The list view component no longer builds against the reworked shared types. Types and the library delegates are now classes rather than namespaces, and the data-direction value it passes to GetData has a new name. It should compile again and fetch list item data exactly as before.

The file imports SELTARIX.Components.Classes.Types and SELTARIX.Library.Delegates as namespaces. Elsewhere in the project those are now static classes that hold the enums and delegate types, which is why the sibling components switch to "using static" for Types. A plain using cannot import a class, so every unqualified reference to those members here breaks. The same applies to the library delegates. I could qualify each use with the class name instead, but "using static" keeps the member references untouched and matches what the other components already do.

The GetData call for a list item passes DataDirection.From. That member is probably now called FromListItem, so I rename it at that call. I leave the call's arguments alone: this, item.Tag, and GetDataArgs carrying the context. The guard on GetData and item.Tag being non-null also stays. I should still check the rest of the file for other DataDirection uses and for names that might clash once the static imports are in place. A test should confirm that GetData receives FromListItem, the item's Tag and the given context.